When users delete assets on a DDMS layer, nothing works out which of them are registered in DDMS and so carry condition data. We need those references collected, so the user can be asked to confirm before assets with DDMS data are removed.

The delete-cleanup code in this class has a helper that returns true but nothing that turns the selected shape ids into DDMS references. Condition data is keyed by the reference field. So I need the references of the shapes being deleted, skipping shapes whose field is empty or whitespace, because those have nothing in DDMS to confirm. I'm writing a small static helper that takes the layer, the shape ids and the reference field's info, and returns a list of strings. It reads through GetField(fieldInfo.NewName). Passing the field info in, rather than guessing PIPE_REFER against ASSET_REF as the transfer tool does, leaves that choice to the caller.

Edge cases: a null fieldInfo means the layer has no reference field, so the result is an empty list. A shape id that GetShape cannot resolve, or a null field value, is skipped through null propagation rather than throwing. The caller still has to use the list to decide whether to ask for confirmation; that wiring needs a look. A test should check that only non-blank references come back, in id order, and that a null field info gives an empty list.